The per-tooth movement row view no longer matches the view model layer. The tooth view model it binds to has been reworked: it has a new type and new member names, and the movement values now come as numbered text fields. The row still looks for the old type and old members, so it cannot be built or bound. The row should bind again, with each column (selection, tooth number, MD, int/ext, BL, torque, rotation, tip) showing the right value, because a mixed-up column would show wrong movement data.

Right now `BindImpl` and `UnbindImpl` pattern-match on `ToothMovementViewModel`. They wire `_select`, `_toothNum` and the six value widgets to named members such as `ToothSelect`, `TorqueValue` and `MdValue`. That type and its members have been replaced by `ToothViewModel`, which exposes `SelectionToggle`, `ToothIdText` and generic `ValueText1` through `ValueText6`. Several sibling views are being moved onto their new view models at the same time: the right-click item, the attachment item, the setup item, the app info dialog and the movement edit panel. This row has to follow.

The edit is mechanical, but the value mapping is where it can go wrong, because the numbered fields do not follow the on-screen order of the widgets. The order I'm using is MD to `ValueText1`, int/ext to `ValueText2`, BL to `ValueText3`, torque to `ValueText4`, rotation to `ValueText5` and tip to `ValueText6`. I still need to check this against how `ToothViewModel` fills those fields, because a swap would compile cleanly and quietly show wrong numbers. I'm keeping the existing pattern-match style and not switching to an `as` cast. I'm also leaving the view's widget field names alone, since those are probably serialized in the prefab.

`UnbindImpl` must release exactly the members that `BindImpl` attaches, or a recycled row will keep a stale subscription, so both methods get the same mapping. Anything that creates or passes these view models to the row needs a look as well. A test should bind a `ToothViewModel` whose six values are all different and check that each widget shows its own value. It should also check that the bind returns true, that unbinding detaches all eight widgets, and that a view model of another type is not bound.